Posting a Category with an empty Name should be rejected. The API should answer 400 Bad Request, with the validation error "The name is required." listed under the Name field. Today the integration tests do not pin this down, so a regression in name validation could go unnoticed.

The category test adds Nile, Desert and an inactive Closed category, then renames cairo to Delta through a Put. Every request it sends carries a valid name, so nothing checks that a blank Name is refused. I want one more request that posts a Category with Name set to an empty string. All other fields stay valid (SerialNo "1", an Arabic_Name, IsActive true, country and city codes), so the only reason to fail is the name. The test should assert BadRequest and read errors.Name[0] from the response, expecting exactly "The name is required.".

Since no other code file changes, the server probably already produces that message through model validation on Name. I still need to check that, and that the errors body uses the key "Name" with that casing. I put the check before the Put, inside the existing flow, so it runs with the categories already in place. I don't start a separate test method.